The Click and Enter handlers for the order quantity box each put the comma-stripped text into a temporary local before writing it back. That extra step adds noise without meaning. The handlers should read more directly, and what the user sees must not change: commas disappear when the box is clicked or entered.

Right now textBox_orderQuantity_Click and textBox_orderQuantity_Enter do the same thing. Each reads textBox_orderQuantity.Text, calls Replace(",", "") on it, stores the result in a local named str, and assigns str back to Text. All of it sits inside a try/catch that passes failures to GlobalFunctions.logException. The local is used once and does nothing else, so I'm folding the read and write into one assignment in both handlers. Behaviour stays the same: the same string goes into Text, the same exceptions reach the same catch, and the ordering doesn't change.

I could pull the shared logic into a helper, since the two handlers are identical. I'm leaving that out to keep the change minimal, and both handlers keep their own try/catch. Nothing else needs to change. A test should only confirm that text like "1,234" becomes "1234" after a click or on focus, and that an empty box stays empty.